Updating a customer group with only some fields set (for example, just a new Name) wipes fields the caller left empty, such as the parent group and the creator. Also, after deleting several groups at once, fetching one by id still returns it. Partial updates must keep existing data, and deleted groups must disappear from reads.

In the update path of SaveAsync, the service loads the stored group and runs the ignore-null mapper from the incoming entity onto it. The mapper's result is then dropped. The code keeps working with the incoming customerGroup, so any null ParentId or CreatedByUserId on the request is what gets persisted. The fix assigns the mapped result back to customerGroup. It also carries CreatedOnDate and CreatedByUserId over from the stored record, so the caller can never change or clear them. DeleteManyAsync commits the deletions but never calls InvalidCache for the deleted ids. GetAsync reads through the per-id cache, so it keeps returning entries that no longer exist. The fix invalidates each deleted id only after the commit, so a rolled-back batch leaves the cache alone.

The update test should give the group a parent, send an update with just Id and Name, and then check that ParentId and CreatedByUserId survive. After the failed batch, the bulk-delete test should call GetAsync on second, which warms the cache. It thereby checks that a failed batch containing an unknown id still returns second, and then that a successful batch makes GetAsync return null.